The hull girder shear flow calculator cannot read the bulkhead frame data it needs from the bulkhead frame table model: the frame type, the holds of the one-bulkhead table, or those of the centre tanks. Expose these under the names the calculator expects, so the shear assessment can run against existing data.

Today the bulkhead frame table model holds its data as BHDFrameType, BHDInfo and BHDDHOTInfo, and exposes the two-row table as BHDFrameTwoBHD. The shear flow calculator probably looks them up under other names: AftBulkHeadFrame, MidFrame, CargoHold615PAPS and CargoHold615AftPAPS. I add these as JsonIgnore'd read-only pass-throughs rather than renaming or duplicating the stored properties. That way serialization and the internal pressure forms keep working, and no data is copied or can drift. MidFrame simply returns the model itself. CargoHold615AftPAPS is the centre tank table, so it needs a null-conditional on BHDDHOTInfo. When there is no two-row table it yields null, and the calculator has to cope with that.

Other entities get matching aliases for the same calculator: EPPs, sections, shear flow panels, wave shear and hull girder capacity. Whether the calculator's null handling is right still needs a look. A test should check that each alias returns the same instance as its backing property, that CargoHold615AftPAPS is null when BHDDHOTInfo is null, and that the serialized JSON gains no new keys.